Several slot-game controllers use throwaway local names such as c, s and o, which tell a reader nothing. Examples are the win-line rotation counter in Update, the win sound key built in the win-info handler, and the loop variables that hide lines and winning icons. These names make the sound-key and rotation logic harder to review and easy to misread. They should be renamed to descriptive ones, and behaviour must stay exactly as it is.

In this controller, Update holds the win-line count in c, advances currentInfoIndex once time reaches timer, and wraps with modulo c. The win handler builds the sound name in s. It starts from the absolute winLinesCount, forces it to "3" when that value is 2, then prefixes "win" and plays it. The hide routine loops over lines with s and over winningOverlay with o, calling Hide or HideFrame depending on full. The single-letter s is used for both a string and a SpriteRenderer in different methods, which is confusing. I'll rename these to count, soundName, line and icon. They match what the values hold, and two of the other game namespaces I'm touching in the same pass use soundName and count for the same values, so the controllers read alike.

This is a pure rename. No condition, bound or string literal changes. A count of 2 still plays "win3", other counts still map to "win" plus the number, and the rotation still wraps to 0 after the last entry. I need to check that each new name doesn't shadow a field or another local in its method. Count in particular should be confirmed against any member of that name. Existing behaviour tests should pass unchanged. A test worth having pins the sound key for counts 2, 3 and 4, and checks that with 3 entries at index 2 the next tick goes to 0.